The private liquidation code refers to accounting modes and a dispatch type by names that do not match the current enums. Examples are `AccountForBGContracts`, `AccountForIGeL`, `AccountForPrivateContracts` and `DispatchType.PDF`. Code written against the old names cannot pick the right bank account for BG, IGeL and private schein invoices, and cannot start the shipping command correctly. Other accounting views are being moved onto the same current names. The BG/IGeL/private bank account choice and the shipping start must work against the current `AccountingMode` and `DispatchType` members.

When the invoice request is built, `BankAccountId` starts at 0. A `BGSchein` takes the cost center's BG bank account if one exists. An `IGELSchein` takes the IGeL account if one exists. A `PrivatSchein`, or any request whose id is still 0, falls back to the private account. Every lookup goes through `_CostCenter.GetBankAccount` with `AccountingMode` members whose names (`AccountForBGContracts`, `AccountForIGeL`, `AccountForPrivateContracts`) do not match what the rest of the module now uses. Nearby views are moving to `AccountingMode.Privat` and `AccountingMode.IGEL`, so this file has to follow. `OnPLStart` passes `DispatchType.PDF` to `ProcessInvoice`.

I map BG to `AccountingMode.BG`, IGeL to `AccountingMode.IGEL` and private to `AccountingMode.Privat`. I keep the branch order and the null checks exactly as they are. The private fallback still dereferences the result of `GetBankAccount` without a null check. That is existing behaviour, and I am not changing it in this rename. The shipping start switches to `DispatchType.Offline`. The comment above it still says "PDF dispatch", so it needs a look afterwards to decide whether it should describe the offline dispatch instead. I do not add compatibility aliases here. The other files in the module reference the current members directly, and one naming scheme is easier to keep straight.

The same alignment is happening elsewhere: cost center filters, schein type switches and a `using` alias for `Schein`. Other callers of `GetBankAccount`, and anything that persists or compares these enum values, probably need the same mapping and still need checking. A test should give one cost center a separate account per mode. It should then check that a BG schein, an IGeL schein and a private schein each get their own account id. It should also check that a BG or IGeL schein with no matching account falls back to the private one.